The move-members plugin still filters members and checks classes through the old kind and property constants on SciElement, such as KIND_IMPORT, KIND_IMPORTS, KIND_CLASS, KIND_INTERFACE and PROPERTY_interfaceonly. It also imports namespaces it no longer needs. The rest of the code base now speaks in terms of the tg.sci element-kind and property vocabulary. This filter should do the same, so that its results stay correct and consistent with its sibling refactorers.

Right now filterMember rejects import and imports-list members outright. For every other member it rejects anything that carries the interface-only property. After that, with several source classes, it accepts a member only if MSInfo reports that its abstract flag can change. isClassApplicable accepts only class and interface kinds. All of these checks except the MSInfo one read SciElement constants. The neighbouring refactorers and the language helper are moving to com.elrevia.tg.sci.SciElementKind and SciProperty, so this file should move with them rather than keep a second naming scheme alive. The movemembers and transformations namespaces appear unused here and can go; I should confirm that the compiler agrees.

The tricky part is the import cases. The new kind set seems to have no separate import or imports-list kinds, so I map both to SciElementKind.N_A and keep the early return false. I still need to check that imports really report N_A. If they report some other kind, they would fall through to the interface-only and abstract checks and could become movable. PROPERTY_interfaceonly maps to SciProperty.INTERFACE, and I have to confirm that this means the same thing and does not mean "is an interface". A test should pin down three things. An interface-only member is rejected. An import-like member is rejected. Class and interface sources count as applicable, but other kinds do not.